The example level scene comes up with an unconfigured tips manager: it has no default tip, no list of conditional tips and no display counters. As a result, the level does not start cleanly in the example harness. I want the example content to supply a default tip and an empty tip list and to wire them into the level's tips manager, so that the level loads and turns can be played.

The example content class builds the building list, the craft recipe lists and the scenarios as empty data, but it does nothing for tips. In the level scene, the TipsManager is therefore left with null defaultTip and conditionalTips fields. It probably fails once the game asks it for a tip. The tips manager needs real values, so I add a DefaultTip prefab with a text key and an empty AbstractTip array next to the other prefabs. I also add a method that fills a given TipsManager. The scene builder calls it after finding the manager, in the same way it configures other found components.

There is one edge case to handle. currentDisplayTimes has to match the length of Tips, so I size it from the array instead of hard-coding it. lastShownTipIndex starts at -1, which means no tip has been shown yet. A prefab cannot refer to scene objects, so the tips have to be assigned on the scene instance and not baked into a prefab. A test should check that the level reaches a running village with villagers and that ending a turn works without an error coming from the tips manager.